In the map scroll controller, the drag-delta calculation and the scroll-bounds calculation use opaque locals (l1, l2, V1, V2). That makes the world-space math hard to follow, even with the comments beside it. Rename these locals so each name says which screen or viewport point it holds. Scrolling, inertia and the computed MinScrollY must behave exactly as before.

Today the drag code converts lastpos and cpos to world points with cam.ScreenToWorldPoint and stores their Y values in l1 and l2. It then takes l2 - l1 as diff, which feeds the inertia. In the bounds code, two viewport points at x 0.5 and depth detph (one at y 0, one at y 1) go into V1 and V2, are overwritten with their world positions, and Ydiff becomes V2.y - V1.y. The comments already explain that the drag values are world-space Y values rather than pixels, and that the bounds points are the bottom and top of the view. The names say none of that, so a reader has to go back and forth between the comments and the variables. A sign mistake in either subtraction would be easy to miss.

I'm renaming the locals to lastY and currentY, and to viewBottom and viewTop. I'm keeping the same operand order, so diff is still current minus last and Ydiff is still top minus bottom. I'm leaving the reuse of the Vector3 locals for both the viewport and world values as it is, to keep this purely a rename. The misspelled field detph, plus Ydiff, MinScrollY and the Spanish comments, are out of scope; renaming fields could touch serialized data or other code. Everything is method-local, so nothing else needs updating. The behaviour to check is unchanged drag direction, inertia sign, and MinScrollY value.